In the Form16A wizard tests, a test that wants the default settings still has to pass an empty lambda to the helper that runs the wizard from stage 1 to the end. That is noise. The test reads as if it configures something when it doesn't. I'd like callers to be able to leave the settings out when they have nothing to change, while tests that do customise keep working as before.

Right now the shared `Run` helper takes a `MainWindow` and an `Action(Of QuareVan.Dallalin_PDFGenerator)`. It calls `setUp(wizard)` without a check, then clicks `ButtonNext` twice and fills in `tbDestFolder`. `WizardWritesOneUnregisteredCertificatePerDeducteeAndSection` only wants defaults. It passes a multi-line `Sub(w) ... End Sub` with an empty body, which is awkward and hides what the test is about. I could add a second `Run` overload taking only the window and forwarding a no-op. A VB `Optional` parameter defaulting to `Nothing` is smaller, though, and keeps one entry point.

The edge case is the null. With the parameter optional, `setUp` can be `Nothing`, so the call has to become guarded with `If setUp IsNot Nothing`. Otherwise the default path throws before the wizard even starts. Any other callers that pass a real action, probably other tests in this class, keep their behaviour unchanged, though it's worth a quick look to confirm none pass `Nothing` while expecting something else. The existing test already covers the default path: it must still yield the same four PDF paths under the 194C, 194H and 194J folders.